The door editor forms crash in two cases. First, when a door list's selection clears, for example while it is being refilled or after an item is removed, the SelectedIndexChanged handlers still try to load the linked design types, borders, glasses and so on. They read the selected door, which is null, and throw. Second, after a door–glass-sand or door–design-type link has been deleted in the editor but not yet saved, adding a new link throws, because the code that finds the next free ID reads the ID from the deleted row. Both situations should simply work without errors.

The SelectedIndexChanged handlers for the door lists, dtDoorsList1 and dbDoorsList1 here and their counterparts on the other editor tabs, call the Initialize…ForDoors(1) routines every time they fire. Those routines read the list's SelectedItem as a ProductItem and use its Door. A ListBox also raises SelectedIndexChanged when its selection drops to nothing, so the cast yields null and the next dereference throws. I'll check SelectedItem for null in each handler and skip the refresh in that case. I prefer this to rewriting every Initialize routine because there are many of them and only the event entry points are affected. The same guard belongs in the other door-list handlers and in SelectItem in the business layer, which currently just notes in a comment that a null item throws.

The second bug is in how new IDs for DoorsGlassSands and DoorsDesignTypes are computed. The code scans every row in the table for the largest DoorGlassSandID or DoorDesignTypeID and adds one. The enumeration includes rows in the Deleted state, and reading a typed column through its property on a deleted row throws. Skipping deleted rows isn't right, because their IDs are still reserved until the table is accepted, and reusing one could collide on save. So I'll read the column by name through the indexer. For deleted rows I'll ask for DataRowVersion.Original and for every other row DataRowVersion.Current, so the maximum still counts the pending deletions. Added rows have no Original version but do have Current, so they are handled correctly.

Tests should cover three cases. Clearing or repopulating a door list must not throw. The next ID after deleting the row with the highest ID must still be greater than that ID. On an empty table the computed ID must remain 0.